Several data helpers in this library misbehave. When a connection fails to open, the exception message is the connection string, which may hold a password, instead of the real cause. Moving rows in a view can stop early. Looking up a "Table.Column" field whose table does not exist crashes instead of trying the plain name. Validating a dataset rejects legal nulls in nullable columns. Exporting to Excel ignores the chosen culture. I want each of these to behave as described in its own documentation, so that errors are readable and data moves, checks and exports correctly.

OpenConnection catches any failure and rethrows it with Connection.ConnectionString as the message. The comment even states this. Callers and logs then show the connection details rather than why the open failed. The inner exception is still attached, so the simplest fix is to reuse Exc.Message as the outer message and keep Exc as the inner exception. That gives readable text and keeps the stack. I also rewrite the comment above it to match.

In the row move loop, the condition stops as soon as ReplaceRowValues returns false, before MoveRow runs. From this call site, failing to replace values does not seem like a reason to abandon the move. Probably false only means there was nothing to copy for that position. So I call ReplaceRowValues for its effect and let only a MoveRow failure end the loop with false. I still need to check what ReplaceRowValues returns false for, so I don't hide a real error.

The field lookup splits FieldName on Separator. When there are two parts, it assigns Table.DataSet.Tables[Names[0]] back into Table. If that table is missing, Table becomes null and the fallback Table.Columns[FieldName] throws a NullReferenceException. Holding the named table in a local such as NamedTable keeps the original Table, so the fallback works. A column name that merely contains the separator then resolves as a plain name.

In CompareDataSetData, the AllowDBNull check only rejects nulls where nulls are not allowed. Every value, null included, then goes to Convert.ChangeType with the invariant culture. Converting DBNull to a type like Int32 throws, so legal nulls are reported as failures. I guard the conversion with CUtils.IsNull. I assume it covers both null and DBNull, which I should confirm. I also adjust the summary to say that only non-null values must convert.

The Excel export builds insert values with CorrectExcelValue(GetData(...), Column.DataType). It leaves CurrentCulture out, and a comment says so. Passing CurrentCulture as a third argument needs an overload that takes a culture. I must check that it exists and uses the culture the way the export expects. I also update that comment.

Tests should cover the following:
- A failed open has the inner exception's message and no connection-string text.
- A multi-row move completes when value replacement reports false.
- A "Missing.Column" lookup falls back to a column literally named that, with no null reference.
- A nullable int column holding DBNull passes validation, while a non-nullable one still throws.
- An exported decimal is formatted with the given culture.